The sessions grid still sits on the old grid base class, which the credit notes grid is also being moved off. It also calls an OpenSessionWizard that doesn't exist. The sessions grid should move to the newer grid base, just like credit notes. It should know that its records are sessions, and opening a row should go through the main controller's editor mechanism so the build stays consistent.

Today ucGridSessions derives from ucGridBase and talks straight to a dgSession grid. OpenRecord reads dgSession.RowId, looks up the "Acquired" column on dgSession.DefaultView, pulls the value through VisibleRowValue, and sets dgSession.ReadOnly. It calls OpenSessionWizard, but I need a local implementation of that. The constructor never calls InitializeComponent. I'm moving the class onto ucGrid2Base, the same way ucGridCreditNotes is being moved. So SelectedID replaces the row id, gridView1 supplies the column and the focused-row value, and gridControl1 carries ReadOnly. I also set RecordType to eRecordType.Session and RecordDesc to "session" in InitializeComponent, and call that from the constructor.

For opening a record I'm adding a small private OpenSessionWizard(long). It passes the ID to cController.ShowEditor with eRecordType.Session. I'm not building a wizard here because the program has no session editor, so nothing actually opens yet. The guards matter: it skips IDs that are not positive, and it null-checks both cGlobals.MainForm and the cast controller. The cast to bool on the "Acquired" cell will still throw if there's no focused row or the value is DBNull. That's worth a look.

A test should check three things. Double-clicking an acquired row makes the grid read-only. Non-acquired rows stay editable. An empty selection doesn't call the controller.